In the method that forwards SQL execution to the service, the local array that receives the output parameters is named `parametrosOu`. That reads like a typo and makes the code harder to follow. Both the normal path and the retry path should use a clear, correctly spelled name, with no change in behavior.

This method casts `pDataIN` to `object[]` and calls `com.EjecutarSQL` with an out array named `parametrosOu`, then copies it to `pDataOUT`. The same block appears twice, once in the first try and again in the retry after `InicializaServer()` is called. The name is clearly a truncated "parametrosOut". It is a local variable, so renaming it touches nothing outside the method. I rename it in both copies so they stay identical and nobody wonders whether they differ on purpose.

I am not refactoring the duplicated call into a helper here, even though the repetition suggests one. The aim is only to fix the name, and that keeps the exception handling, including the `FaultException` and `TimeoutException` catches, exactly as it is. Behavior does not change. A test needs nothing new beyond confirming the project still compiles and that `pDataOUT` is still filled from the service call's output on both paths.